The value-parsing helpers that text layout, annotation handling and pattern colour spaces call all have short names like gpk, gnr, gnt and gnl. Nobody can tell from a call site what a check does: is it a prefix test, a number parse or an object-reference test. These calls sit right where the code decides between an inline value and an indirect reference, so misreading one is easy and costly. The helpers that are widely used should have names that say what they do, at every call site across the project. Parsing behaviour must stay exactly as it is.

In the text layout code, the `/Opt` and `/I` choice-field handling, the `/Resources`, `/ExtGState`, `/Pattern` and `/Shading` lookups, the link-action resolution and the soft-mask code all make the same kind of decision. Is this value an inline array, dictionary or string, or is it an indirect reference whose first token is an object number? Each decision goes through a `PdfValueParser` helper with a two- or three-letter name. `gpk(value, '[')` and `gpi(value, "<<")` test a leading character or string. `gnr` turns a token into an int. `gnt` tries that with a ref result. `gnl` tests for an object reference and yields its number. `gnh` builds a name list from a resource entry. The comments around these calls already explain the logic in words, which shows the names themselves carry nothing.

The cause is only naming; the logic is fine. I mean to rename the helpers so each call site reads as what it does. The char and string prefix tests both become `StartsWith` overloads. `gnr` becomes `IntParseFast` and `gnt` becomes `TryIntParseFast`. `gnl` becomes `isPDFObject`, `gnh` becomes `nameList`, `gnn` becomes `getObjectID` and `gov` becomes `FloatParse`. The bodies stay untouched, so behaviour should not move.

I could put small private wrappers with readable names inside `TextLayout`, or add comments at each call. But these same helpers are called from `AnnotationFactory`, the other `TextLayout` part, `PatternColorSpace` and probably more. Local wrappers would leave two names for one thing and scatter the confusion further. Renaming at the definition and fixing every caller in one go keeps one name per helper. I'm keeping the scope to the helpers that are heavily used. Others such as `grd`, `grk`, `gsm`, and the document accessors `gcb`, `gbf`, `gbl`, `gas`, keep their current names for now, so the change stays reviewable. The new names are not uniform in casing (`isPDFObject`, `nameList` next to `IntParseFast`), and I'm accepting that for now rather than widening the change.

There are edge cases in the renaming itself. Both prefix helpers become overloads of one name, so overload resolution must pick the char form for `'['`, `'('` and `'<'` and the string form for `"<<"`. Since they are static members of `PdfValueParser`, they cannot clash with the instance `string.StartsWith`. I need to keep the out-versus-ref distinction exactly: `isPDFObject` keeps `out`, and `TryIntParseFast` keeps `ref`, because callers like the `/Resources` branch set `objectNumber` to 0 beforehand and probably depend on its value when the parse fails. I also have to check that no other type already declares a member with one of the new names, which could change which method a call binds to.

Every caller in the project has to move at once, or the build breaks. Besides the files I know of, I still need to search the rest of the project for each old name and update it. I should also check for any reflection or string-based lookups, though that is unlikely for internal helpers.

For tests, what matters is that nothing changes. I'd pin down the prefix checks on inline arrays versus references for `/Opt` and `/I`, and the `"<<"` action test against an indirect `/A`. I'd also cover `TryIntParseFast` on a non-numeric token leaving the fallback path taken, and soft-mask `/G` resolution through `isPDFObject`. Extracting text from choice fields, link annotations and pattern-shaded content before and after the rename should give identical output.